The music manager has several locals that are assigned once and then read only once, right away. Examples are the intensity lookup and start time used when the main track starts, and the per-frame volume in both fade coroutines. They add noise while reading the code. The task is to fold them away so the playback and fade logic reads more directly, with no change to behaviour.

When the main music starts, the manager reads MusicIntensities[curIntensityIndex] into a local. It copies StartTime into a second local and only then assigns that to s.time. FadeOut and FadeIn each compute a Mathf.Lerp into a volume local and then immediately assign it to s.volume. None of these locals is reused or named in a way that explains anything. I'm inlining the expressions directly into the assignments. This is the same kind of tidying being done elsewhere, for example the timer local in the ghost player and some redundant Vector2 casts in the base player.

The values stay identical, but the evaluation order does not. The index lookup now happens after GetNextAvailable and the clip setup instead of before them. The Lerp bounds stay Settings.MusicVolume * 0.7f and 0, in the same direction for each fade. Behaviour should therefore not change. A check worth keeping is that the main clip still begins at the current intensity's StartTime, and that fades still ramp between 0 and 0.7 of the music volume over the given time.